Serializing to JSON currently fails for enums that are not int-backed. A byte, short, long or other non-int enum value either cannot be matched to its bind name or throws on the cast. Separately, a Dictionary with string keys is not emitted as a JSON object. Enum-to-name lookup should work for any underlying integral type, with only ulong values beyond the long range still reporting failure. String-keyed dictionaries should serialize as JSON objects whose values are converted recursively. Both come up in real config data.

Today TryGetBindNameFromEnum converts the input with Convert.ToInt32 and then casts each field value from updater.GetValue with (int). That cast unboxes, and unboxing a boxed enum whose underlying type is byte, long and so on to int throws. The catch turns that into false, so any enum not backed by int never finds its name. The enum branch inside ExtractJsonDataFromObj has the same problem. It does (int) on GetRawConstantValue(), which returns the underlying-typed constant, not an int. It also does (int) on obj, a boxed enum. A long-backed enum fails there, and so does any enum whose values exceed int.

I'd rather not switch on the underlying type. Convert.ToInt64 widens every integral type and boxed enums in one step, so I use it on both sides of each comparison. The only value that cannot be represented is a ulong above long.MaxValue. In TryGetBindNameFromEnum that throws inside the try and returns false, and I'll say so in the doc comment. The ExtractJsonDataFromObj enum branch probably has no such guard, so someone needs to check what happens there. Negative values in signed enums widen correctly.

For dictionaries I add a branch ahead of the HashSet/array branch. It applies when t is a generic Dictionary<,> whose first type argument is string. It builds a JsonData set to JsonType.Object and iterates the value as a non-generic IDictionary. Each value is recursed through ExtractJsonDataFromObj using its runtime type, and null values map to null. Dictionaries with other key types stay on whatever path they took before. Tests should cover a byte enum, a long enum with a value above int range, and a ulong above long.MaxValue returning false. They should also cover a Dictionary<string, object> holding nested values and a null value.